The floor room tests cover the shrine but not the treasure room, so its chest and jars can break without anything failing. I want coverage showing that opening the treasure chest with the interact button spawns pickups. These pickups should come to rest on the floor at a fixed height with no velocity, and walking over them should restore health or shield. I also want coverage showing that a treasure-room jar shatters when struck with the sword. This guards the room's main reward loop against regressions.

The existing floor room tests enter the floor, walk into a room of a given type, and poke its interactable. The shrine test checks that its uses drop by one. I want the same pattern for the treasure room with the helpers already in use: EnterFloor, WalkInto(RoomOf(...)), InRoom<T>, Program.WalkTo, Push and Engine.Step. For the chest, I first damage the player with Manager.LoseHealth_Shrine(2) so that collecting pickups visibly raises Health plus Shield. Then I stand just south of the ItemBox, press the interact button (index 18, probably), step back out of the way, and let the physics settle for 100 frames. After that, chest.opened should be true and at least one PickupObj should exist. Every pickup's Rigidbody velocity should be zero and its y position exactly 0.3. Comparing a tuple asserts both at once. Walking onto each pickup should then leave combined life greater than before.

For the jar, I grab JarHealth and its breakTargert shard object before striking, since the jar deactivates afterward. The field name looks misspelled, but I have to match it as it is. I approach in two steps so the player ends up facing the jar up close, then press attack (button 0) and step 30 frames. The test pins down that the jar's GameObject is inactive and the shards object is active. No production code changes. These are regression tests only.